The glucometer handler still refers to the old metric and wearable-type names: it records and looks up readings as Glicemia and fetches the stored device as Glucometer. The shared enums now use a new naming scheme. Capillary glycemia is CAPGLY and the Teltetia glucometer type is TELTETIAGLUCOMETER, and the oximeter, scale and podometer handlers are moving to the same scheme. This handler should use the same names so the project builds. It also has to keep finding the metric and the device it registered, or the clear and update steps will throw.

Today the BG5S handler does four related things. It builds a glucometer model and attaches a metric tagged MeasurementValueTypeEnum.Glicemia. It then replaces telteTiaGlucometerInfo with the instance returned by WearableHelper.GetWearableFromList(WearableTypeEnum.Glucometer). On connect it clears the value of the Glicemia metric, and when offline data arrives it writes the last data_value into that same metric. On a failed connect it checks the scanned list for entries whose WearableType is Glucometer. These lookups depend on each other. The clear and update steps call FirstOrDefault(...).Value directly, so a metric added under one type and looked up under another gives a null and a throw.

The enums are being renamed across the wearable handlers. The oximeter moves to HEARTRATE, PEROXYSAT and TELTETIAOXIMETER, the scale to BODWEI and TELTETIASCALE, and the podometer to NSD, DP, CPUT and TELTETIAPODOMETER. For the glucometer the matching names are CAPGLY for the reading and TELTETIAGLUCOMETER for the device type. I could keep the old members as aliases, but the other handlers drop their old names outright, and two names for one value would leave lookups open to mismatch. So I switch every reference here.

The main edge case is consistency. The metric passed to AddWearableMetric must be exactly the type that both FirstOrDefault calls look for, and the type passed to GetWearableFromList must match the WearableType the model reports. That value is probably set in telteTiaGlucometerBG5SModel or wherever scanned entries are created, and it still needs a look. The scanned-list check in the failure path must use the same type, or a scanned but unbound glucometer would never have IsBinded reset. Data stored earlier under the old names, such as persisted wearable lists or backend codes, may also need mapping. I should check how the enum is serialized.

Beyond this file, the model class and the scan code that assigns WearableType need the new names, along with any view or converter that switches on Glicemia. A test should connect a glucometer model and check three things. The metric list holds exactly one CAPGLY entry, GetWearableFromList(TELTETIAGLUCOMETER) returns the bound instance, and clearing and then setting the CAPGLY value does not throw and changes that instance. A second case should run the failed-connect path with a scanned TELTETIAGLUCOMETER that is not bound and assert that its IsBinded flag is reset.